The calls a token filter makes on the source writer it wraps have names that are opaque or misleading. A single character goes out through A, quoted text through HandleChar, and a whole statement through HandleLine. That makes each filter hard to read and its overrides easy to get wrong. I want every writer operation named for what it emits, used consistently by all filters, with no change in output.

Today the equals filter overrides WriteToken. A token without '=' passes straight to the base with its kind. The exact tokens "=begin" and "=end" pass whole with kind 5. Any other token is split at each '=': WriteRange sends each non-empty substring with kind 0 (it skips empty ones because it checks start < end), and each '=' goes out through base.A. Nothing about this behaviour is wrong, but nobody can tell from "A" that it writes one character. The quote filter has the same problem with HandleChar and HandleLine.

I'm renaming the whole writer vocabulary in one pass rather than adding clearer aliases beside the old names. If both names existed, an override of one would silently not run when callers use the other. After the rename, token writes become EmitName, single characters become EmitChar, quoted text becomes EmitTextChar and statements become WriteStatement. The interface, the pass-through base class (probably what this filter now derives from), the parser and every other filter have to move together. Because the methods use `override`, the compiler will flag any overrides I miss. Tests should confirm that "a=b" still yields a, '=' and b, that "=begin" keeps kind 5, that a token with a leading '=' like "=x" gives no empty piece, and that a token without '=' keeps its kind.